The payroll calculation looks up every legal cap (gratification, AFP, old-regime pension, unemployment insurance, health, APV) by bare positions in the caps-in-pesos array, such as 0, 1, 2, 4, 5 and 8. Nothing at the call site says which cap each number means, so reading or auditing the formulas is slow and a wrong index would silently produce wrong deductions. Each cap lookup in the salary computation should say which cap it reads, while every computed amount stays exactly as it is today.

The salary routine compares intermediate amounts against entries of `TopesPesos` and clamps to them in several places. The gratification cap uses position 5, in both the `CalGr == 1` branch (based on `Sueldo` alone) and the other branch (based on salary plus overtime, bonuses and other taxable items). The AFP taxable base `ImponAfp` and the indemnity base `ImponInd` use position 4 when `Per.P_AfpCod` is 15, 50, 70 or 71, and position 0 otherwise. The unemployment-insurance base `ImponSc` and the worker's 0.006 contribution `ScApTrab` use position 1. The health check on `Isapre` uses position 2 and the APV check uses position 8. The logic is sound, but the numbers say nothing about their meaning.

I want every one of these lookups to use a named index for its cap. From context the names are plain: 5 is the gratification cap, 4 the old-regime pension cap, 0 the AFP cap, 1 the unemployment-insurance cap, 2 the health cap, and 8 the APV cap. I'll use `CTopegrat`, `CTopeRegAnt`, `CTopeAfp`, `CTopeSc`, `CTopeSalud` and `CTopeApv`. No other file changes, so these constants probably already exist beside the code that fills `TopesPesos`. I still need to confirm each one resolves to the position it replaces: 5, 4, 0, 1, 2 and 8. If any name is missing, or its value is off by one, the build would break or the results would silently shift. That check matters more than the rename itself.

I'm replacing the indices inside this method rather than pulling each cap into a local variable or a separate property. Named indices keep the array as the single source and leave the control flow as it is. Copying values into locals would add lines without making the arithmetic any clearer. Renaming is the smallest step that makes each comparison readable.

I need to handle every occurrence, not only the obvious ones. That covers both branches of the gratification block and both `P_AfpCod` branches, for both `ImponAfp` and `ImponInd`. It also covers the three places that use the unemployment cap: the `P_ContratoCodigo == 1` branch, its nested `ScApTrab` calculation, and the else branch. A leftover bare number next to a named one would look deliberate and confuse the next reader. On the APV line the old code casts `(int)(TopesPesos[8])` with extra parentheses. Dropping them does not change the conversion. The casts, the `>` comparisons (strictly greater, so an amount equal to the cap takes the else path), the `* 0.25` and `* 0.006` factors and `Math.Round(..., 0)` all stay exactly as they are.

Since this is meant to be purely cosmetic, the real risk is a constant with the wrong value. Grepping the rest of the file for other bare `TopesPesos[` uses is worth doing too. The unseen parts of the routine may still index the array directly, and for consistency they should probably move to the same names.

A test should fix the computed amounts on both sides of each cap. For gratification, cover both `CalGr` paths with a salary whose quarter is above the cap and one below it. For `ImponAfp` and `ImponInd`, use one employee with an `P_AfpCod` in {15, 50, 70, 71} and one with another code, each above and below the cap. For `ImponSc` and `ScApTrab`, cover contract code 1 and another contract type, with `TotImpon` above and below the unemployment cap. For health and APV, use `Isapre` and `Apv` values above and below their caps so the deduction from `Gtmp` is checked. The results before and after the rename must be identical.